The client's capacity profile screen already calls operations on the server for capacity profile exceptions and flex time surcharges, but the server's capacity profile domain service does not offer them. Listing, creating, renaming and removing an exception, editing its weekday values, choosing which resources it covers, recalculating capacity for a date range, reading an employee's flex list, and maintaining or copying flex time surcharges all fail today. The service should expose these operations under the names the client already uses, with the same parameters and return values, so the existing screens work against the server.

Today the capacity profile domain service ends with a handful of pass-through helpers such as the one that forwards a flex adjustment to DataContext.FlexAdjustUpdate. Nothing in it reads the exception headers, the exception rows, the resources an exception applies to, the surcharge table or the flex list function. The client context was built against a service that has these operations, so any call it makes finds nothing on the server. The data context also lacks the tables and procedure mappings these operations need. I am adding those in a partial class and the entity types in a separate file, so the service methods can stay thin.

Most of the work is plain RIA plumbing. Headers come back ordered by Title, and exception rows are filtered by CapProfileExceptionId. Updates attach the entity against ChangeSet.GetOriginal. Surcharges get insert, update and delete, and the delete attaches the entity before DeleteOnSubmit. The flex list goes straight through the composable EmpCalcFlexList_TF function. Each procedure call follows the pattern the rest of the service uses: pass CurrentUser.UserID, and call ThrowExceptionFromErrorID when the return code is not zero.

The resource list is the part that needs thought. What the client wants is every resource that has a capacity profile, which I get by joining ResCapProfiles to Resses and taking distinct id and name pairs. Each entry carries a flag saying whether the exception already covers that resource. CapProfileExceptionResourceList is a projection, not a table, so I load the covered ids and the resources into memory, order by name, build the objects and hand them back with AsQueryable. I could compose it as one SQL query, but computing IsAdded from a subquery inside a projection into a non-mapped type is awkward in LINQ to SQL, and these lists are small. Saving the list goes through an update method. When IsAdded is true I call the ResCapProfileExceptionResourceAdd procedure. When it is false I delete the matching rows directly with DeleteAllOnSubmit, because there is no remove procedure for a single resource. That delete path has no return code, so any failure only shows up at submit.

There are some edge cases to handle. ResCapProfileExceptionAdd returns the new id through a nullable output parameter, and I return GetValueOrDefault, so a null comes back as 0 and not as an exception. I pass validFrom and validTo as .Date so a time-of-day from the client cannot shift the range. RecalculateCapacity calls EmpMakeCapLookupMulti with a null company, which covers all companies, and leaves both dates nullable so the procedure decides what an open range means. GetFlexTimeSurcharge takes a nullable empid and compares with ==. How LINQ to SQL translates that comparison when empid is null still needs a look.

Everything else sits outside the service: the table properties, the procedure and function mappings with the parameter names the database expects, and the entity classes. CapProfileException needs a primary key marked with both [Key] and IsPrimaryKey so RIA and LINQ to SQL agree on its identity. The client's operation names, including FlexTimeSurchargeDub with its odd parameter casing, must match exactly because the client calls them by those names.

A test should describe the service and check what the client depends on. ResCapProfileExceptionAdd must be an invoke returning int, RecalculateCapacity must exist, and CapProfileExceptionResourceList must have an update submit method. Using a data context with a fixed SQL 2008 provider, the test should also confirm that the exception query, the surcharge query and the flex list function translate to the expected tables and function without touching a real database.